Resizing a capture item with zero width or height through its handles breaks. The size ratio becomes NaN or infinite, and the item ends up with an invalid size instead of simply staying put. Separately, the green resize handles appear in the wrong place when the drawing surface has a transform applied. Degenerate items should resize safely, and the handles should always line up with the item's untransformed bounds.

Each handle case in ResizeTool computes ratio_x and/or ratio_y by dividing a distance by bounds.Width or bounds.Height. When either dimension is zero, the division yields NaN or ±infinity. The existing comment already says that NaN passes the later clamps unchanged, and those clamps only raise ratios to 0.1. So a NaN or infinite factor reaches the resize unchecked. I will guard both ratios after the switch: any NaN or infinite value becomes 1, meaning no change on that axis. I do this once, instead of special-casing zero bounds inside every handle case, so all eight handles share the same rule. Negative infinity is covered as well. The comment in the top-center case also needs updating so it no longer describes NaN slipping through.

The handle-drawing loop calls args.Graphics.Transform.Reset(). In GDI+, the Transform getter probably returns a copy of the matrix, so resetting that copy leaves the graphics transform untouched, and the handles get drawn transformed. Graphics.ResetTransform() acts on the graphics object itself. A test should pin two things. First, dragging a handle on a zero-height or zero-width item leaves that dimension finite and unchanged. Second, the handles are drawn at untransformed coordinates when a transform is active.